The rewarded-video example handler has three problems. Calling ShowRewardVideo(cb) before the mediation handler exists crashes instead of doing nothing. Showing when no ad is loaded leaves its event handlers attached, because nothing ever closes. They then stack up, and a later reward runs the callback more than once. The onFail action passed to the three-argument ShowRewardVideo is never called when a load fails. Callers need the callback to run exactly once per reward, their failure action to run when loading fails, and an early call to be harmless.

Right now the one-argument ShowRewardVideo checks IsRewardedVideoAvailable. If no ad is loaded, it calls CG_MediationHandler.Instance.RequestRewardBasedVideo() without any guard, so a null Instance throws. The three-argument overload stores callBack and failedCallback and adds OnVideoCompleted and OnVideoClosed to the rewardBasedVideo events. It relies on OnVideoClosed to remove them. When the show finds no ad, OnAdClosed never fires, so the subscriptions stay. The next show adds another pair, and one reward then calls OnVideoCompleted several times. OnVideoFailed exists, but it takes a string, which is not the event-handler shape, and nothing subscribes it. That is why failedCallback is dead.

For the request branch I only make the call when Instance is not null. The cb is still dropped, as the existing comment says. For the pile-up I remove each handler before adding it in the show method. Removing a delegate that is not subscribed does nothing, so the show method is idempotent no matter how the previous show ended. That is simpler than tracking a "subscribed" flag, and it survives paths where closing never happens. OnVideoFailed changes to the (object sender, EventArgs args) shape and is wired to OnAdFailedToLoad. It gets the same remove-then-add treatment, and OnVideoClosed also removes it so it is cleaned up with the others. EventArgs is unqualified, so I need to check that the file has a using for System. I also need to look at whether anything else calls OnVideoFailed with the old string signature.

The tests should pin down three things. A call with a null Instance must not throw. Repeated shows with nothing loaded, followed by one real reward, must bump the counter exactly once. With the mocked handler set to no-fill, a show plus a request must run the failure action once. The other reward test probably needs adjusting, since the first click after a reward now finds no video until the next one loads.